The optimistic-concurrency views each tag their original, current and stored rows using a different enum: OptimisticConcurrencyStateEnum, ConcurrencyTypes, ObjectState, and several others. One view even uses Server/WorkStation/Client. The views should all use one shared state type with consistent Orginal/Current/Stored values, so the grid treats every view the same way.

This view sets Orginal, Current and Stored's ConcurrencyState from OptimisticConcurrencyStateEnum before it binds the three rows in the fixed order original, current, stored. Its siblings do the same job with ConcurrencyTypes, ObjectState, ConcurrentState (First/Second/Third), ConcurrencyCollectionState, ConcurrencyStateType, ConcurrencyObjectState, and others. The member names differ too: Original in some, Orginal in others. Because each view has its own vocabulary, shared grid logic cannot rely on a common set of values. The fix is to use the single ConcurrencyState enum with members Orginal, Current and Stored everywhere. I keep the "Orginal" spelling so it matches the existing property names. Another option is to map between the enums, but that would only keep the divergence alive.

In this file the change is just the three assignments. Row order and the tagging-in-place behaviour stay as they are. I still need to check three other things: the ConcurrencyState property type on the bound entities, any grid formatting that switches on the old enums, and whether the old enum types can be deleted. A test should confirm that each row gets the expected ConcurrencyState value in the original, current, stored order, using distinct instances.